The import window subscribes to the static template-import notification and never lets go of it. After the window is closed, imports can still call into the dead form, and each reopen adds another handler. The window should stop listening once it is closed.

In the form's constructor I subscribe TemplateBio_OnNotificarImportacaoTemplate to TemplateBio.OnNotificarImportacaoTemplate. That is a static event, so the publisher lives for the whole process. It keeps a reference to this form instance long after the form is closed. Two things follow. The closed form cannot be garbage collected. A later import probably raises the event on the stale instance, whose handler touches the grid and the count label of a disposed form. Opening the window again also stacks one more handler per instance.

The fix is to remove the same handler when the form closes. I hook FormClosed right next to the subscription so the pair is easy to see. Creating a new EventHandler delegate for the same method and target works for removal, because delegate equality compares method and target. FormClosed fires once per instance, which is enough. A test should open and close the form, raise the event, and check that the closed instance is not called.